Importing a CSV hash set fails in a common situation. The user picks a file, adds a category rule for a column and switches that rule to map a single value to an existing category. If the database has no categories yet, the import crashes instead of going ahead. The rule simply has nothing to map to in that case. The file's hashes should still be imported as a new hash set, with no error reported to the GUI.

In the import view model, the rule's `GetCategoryNames` reads `this.Category.Target` straight away. When no categories exist, the rule switched to `MapSingleValueToExistingCategory` has no selected `Category`, so this throws a null reference during `Execute`. The fix is for the rule to return null when `Category` is null, which should mean "no category for this row". I still need to check that the caller treats null as no names and not as an error. I prefer this to blocking the mode switch or forcing a category to be picked. The user may not have any category to pick, and the rule can still be configured later.

`TrySelectHashColumn` has a related weakness. It works out the expected hex length from `Target.HashSource`, and it probably runs when `FileName` is set. If no target is chosen yet, that path can also fail, so I return early when `Target?.HashSource` is null. The test sets `Target` before `FileName`, so that guard is defensive here.

The regression test writes a one-row CSV with an md5 column and a note column. Inside `Gui.Send` it builds the import, adds one rule, switches its mode and executes, then drains the GUI queue. It should pin down three things: `Gui.Errors` is empty, exactly one entry is imported, and the app state's hash sets are named "known" after the file name.